The pool of sound-effect players in the audio manager is stored in a field named `m_audioSourceDic`. The name suggests a dictionary, but the field is a plain list of five `AudioSource`s used round-robin. Right beside it sits `m_audioDic`, which really is a name-to-clip dictionary, so the two are easy to mix up when reading the play and stop methods. I would like the field renamed so its name says what it holds. Behaviour must stay exactly the same: the same sources, the same round-robin order, and the same stopping.

Right now the manager adds five `AudioSource` components in a loop at startup and puts each one into `m_audioSourceDic`, which is a `List<AudioSource>`. The two sound-playing methods wrap `m_currentSoundAudioSource` back to zero once it reaches the list's `Count`. They then check that the clip name exists in `m_audioDic` and that the source at the current index is non-null. If both hold, they set the clip, call `Play`, and advance the index. The positional variant also requires `CameraFollow.instance.IsInScreen(pos)`. `stopPlaySound` walks the list and stops every source.

The trouble is only the name. "Dic" wrongly suggests a keyed lookup. It also sits one letter-group away from `m_audioDic`, the real clip dictionary. So a line like `this.m_audioDic[soundName]` assigned into `this.m_audioSourceDic[index].clip` reads as two dictionaries when it is one dictionary and one indexed list. I want `m_audioSources`, a plural that names the element type and implies an ordered collection. I considered `m_soundSources` or changing the type to an array. Changing the type would alter `Count` to `Length` and widen the change past a rename. Keeping `List<AudioSource>` and only renaming keeps the work purely mechanical. Renaming `m_audioDic` too is tempting, but it is accurate as it stands, so I'll leave it.

Every use has to move together. That means the declaration, the `Add` in the setup loop, and the bound check and indexing in both play methods. It also means the loop in `stopPlaySound`. The field is private, so nothing outside this class can refer to it. Because it is not serialized as a public field, renaming it should probably not lose any inspector data, though I'll confirm no `[SerializeField]` or reflection touches it. The logic itself must not shift. The `>=` wrap, the index advancing only on a successful play, and the null check on the pooled source all stay as they are.

This goes along with a wider naming cleanup in other files. Vague locals like `num`/`num2` become `halfHeight`/`halfWidth` in `CameraFollow.IsInScreen`. `infos`/`info2`/`info3` become `columns`/`intervals`/`offsets` when parsing sprite sheet data. A misnamed `cityData` becomes `headData`, and `dir`/`dirV3`/`s` become `angle`/`dir`/`speed` for bullets. None of those touch this class's fields, so there is no cross-file dependency on this rename.

Since there is no behaviour change, the test is essentially a regression check. Play six distinct known sounds in a row and confirm the sixth reuses the first source. Play an unknown name and confirm the index does not advance. Play a positional sound outside the view and confirm nothing plays. Call the stop path and confirm all five sources stop. A clean compile with no leftover references to the old name is the main guard.